Two projectile behaviours have no tests guarding them. When a projectile carrying a particle trail goes out, the trail should stay where the projectile disappeared, stop emitting, and move into the shared holding area for pooled objects instead of vanishing with its owner. An attracting projectile should pull the rigidbodies inside its radius toward itself and leave those outside alone. Both should be pinned by tests so a regression in trail cleanup or in the pull shows up at once.

I want a test for each of these behaviours next to the existing projectile tests, which already check things like a shot sticking to an enemy and being parented to it. `ProjectileTrailDetach` spawns a trail from a pool and attaches it to the projectile. `ForceAttractProjectile` applies a force across a radius. Both probably rely on support pieces the test project must compile against: a shared manager that exposes the temporary pool container, a sphere overlap helper that collects rigidbodies, a game-time delay extension, and a pool `Spawn` overload that takes attach and rotation flags plus a container. Those pieces have to exist before these tests can run.

For the trail, I make an inactive particle object to act as the prefab and spawn the detach component with that particle in the Particles pool. I call `Spawn`, start the trail playing, and check that it is parented to the projectile. Then I move the projectile to (8,0,0) and deactivate it. The test asserts three things: the trail is now parented under `PooledObjectManager.MGR.TempPoolContainer`, its world position is (8,0,0), and it is no longer playing. The position check is the edge case that matters, because reparenting has to keep the world position or the trail would jump.

For the attractor, I place one body at x=3, inside a radius of 5, and one at x=12, outside it. I set a large multiplier and include all layers, then assert that the near body's x velocity is negative and the far body's velocity is exactly zero. I assert straight after spawning, so this probably depends on the pull being applied when the attractor is enabled.